Only the first quick tap on the touch screen turns the hero; every later tap is ignored and the hero keeps facing the first direction. Each tap should turn the hero toward where it was tapped, so touch play works beyond the first move.

At the start of each frame, TouchControl.Update resets turn to false, so turn is true only in the frame a quick tap ends. turnKill is not reset there. Once the first tap sets it, it probably stays true for the rest of the session. Whatever reads it then likely treats every later tap as already handled or cancelled, which would explain why only the first tap turns the hero. I'll reset turnKill alongside turn at the top of Update and update the comment so both flags are described as one-frame signals. I could have the consumer clear the flag after reading it instead. That would split one flag's lifetime across two classes, and it would break if more than one reader needs the flag. Update is virtual, so I still need to check that any overrides call the base method, or they will skip the reset.

The test uses Board(7) and taps twice. The first tap is 100 pixels left of the hero's screen position and the second is 100 pixels above it. Each tap is a Began followed by an Ended, with Engine.Run(0.6f) after it. The test asserts that turnedTo is 1 and that the rotation is Euler(0, 90, 0). Both asserts check that the second tap sets the final facing, which only passes if taps after the first still turn the hero.